The method that prepares the calculation dataset (`_vypocetDataSetKV`) decides whether to run the local build through an oddly named field, `jdiNa_BUJAKASHIT`, that is set in several branches and cleared again. It reads like a jump label and hides the real control flow. The local build should simply run whenever the method has not already returned, so the code is easier to follow and maintain.

Today the method branches on `hlavni._typCenyVar` (among others, `TypCeny_Varianta.OS_A_VZ_CENY_KSR`) and, after a try/catch that shows `ex.Message` in a MessageBox, sets `jdiNa_BUJAKASHIT = true`. A final inner `else` returns, and the outer `else` also sets the flag. Then the local build, which creates a new `VypocetniDataset_KV`, gives each item a price of 0 and links only the first formula that matches `k_pkv`, runs only if the flag is set, and clears it first. The flag is a class field, not a local, so it also outlives the call for no clear reason. The flag adds nothing if every path that does not return ends up setting it. I still need to check the paths inside those branches that are not visible here. If one of them can fall through without setting the flag, then dropping the guard changes behaviour, and that path would need its own early return.

I'll delete the field and every assignment to it. I'll keep the block braces so the local build stays a scoped section with its comment. A plain local bool would carry the same hidden flow, so I won't swap it in. I'll search the project for other uses of the field, although it is private. A test should confirm that each non-returning branch, including the case where the catch fires, still rebuilds `_vypocetDataSetKV` with zero prices and the first matching formula. It should also confirm that the early-return branch leaves the dataset untouched.